The repository classes run queries with ExecuteReader but never close or dispose the data readers they get back. The readers stay open until garbage collection, which can hold statements on the shared SQLite connection and probably adds to "database is locked" errors. Every reader should be released as soon as the code is done with it, including on early returns and exceptions.

In BaseRepository the single-object fetch and the select-all method each declare the reader with a plain Dim inside the Using block for the command. Disposing the command does not close the reader. So the reader lives until something finalizes it. The select-all path also has a Return inside the read block, so any cleanup added only after the loop would be skipped. A statement left open like this can probably keep the connection busy or locked, and the catch blocks already test for the Locked result code. I could add explicit Close calls or a Try/Finally. A nested Using matches the command handling that is already there, and it covers the early returns and the exceptions the catch handlers deal with.

The same pattern is in JobDetailsRepository, DrawingAndDocumentRepository, ValidateActionRepository, UserGuidanceRepository, LabelLinkInfoRepository, SpecificationRepository and others. I will change them all the same way. Other ExecuteReader call sites still need a look. A test should open a reader through these methods, return early, and then show that the same connection can run another command without errors about an open reader.